The online fighter scripts have several problems. Each client sends the health-bar and animation updates every frame as buffered calls, so the room's buffer keeps growing and a player who joins late gets a long replay of stale updates. A "danh" hit sends the hurt sound from every client that detects it, and buffers it too, so it can play more than once. A double tap can miss its dash if the tap count passes two. Skills end by setting speed and jump height to fixed values, which overrides whatever each fighter was tuned to in the inspector.

Every frame, each copy of SaboOn calls Mauu with PhotonTargets.AllBuffered. The owner also sends Aniim with AllBuffered, carrying ground, att, the skill flags, hurt, die, hoi, chet and the absolute horizontal velocity. Each of those calls goes into the room buffer, so the buffer grows with every frame of play. A player who joins later has all of them replayed, even though only the newest state matters. Mauu already redraws the bar from each receiver's own copy of mau, and Aniim is re-sent every frame. So a late joiner catches up with plain PhotonTargets.All within a frame, and buffering adds nothing.

The hurt sound is worse. OnTriggerEnter2D runs on every client whose copy overlaps a "danh" collider, and each one sends AudiDau to all players with buffering. One hit can therefore trigger the sound once per client, and the buffered copies play again for anyone who joins later. A hit sound is a one-shot event. I'll guard the call with isMine so only the owner announces it, send it unbuffered, and update the doc comment on AudiDau to match. hurt, hurt1 and the knockback still run locally on every copy, as they do now.

The dash check in Update compares the tap counter c with 2 using equality. I probably need to confirm how c is incremented. If a third tap lands before the branch handles the second, c skips past 2 and the dash branch never runs for that sequence. Treating any count of two or more as a dash covers that case. The branch already applies the dash velocity from L or R.

The skill timers end with hard-coded values. sk2 holds speed and jumpHigh at 0 for 1.5 s and sk3 runs for 7 s at speed 20. Both then set speed to 10 and jumpHigh to 12, whatever the inspector says. I'll capture speed and jumpHigh in Start and restore those captured values instead. I won't build a save-and-restore around each skill activation. Skills already overwrite these fields every frame while active, so saving at activation could capture a zero or a 20 left by another skill. The values from Start are the fighter's baseline, which is what "back to normal" should mean. If two skills overlap, whichever ends last still leaves the fighter at its baseline. The knock-up on a "danh" hit reads the current speed and jumpHigh, and that does not change here. The comments above sk2 and sk3 also need to say the starting values are restored.

The same pattern exists in the other fighter scripts: WhiteOn, WhiteOnE and SengokOnE. SengokOnE uses tapCount instead of c, and it has an sk1 restore as well. They should get the same four fixes so fighters behave alike. Some of those scripts have file-level or inline comments that mention the buffered RPC, and those should be updated too. Further fighter scripts probably follow the same structure and need a look.

For testing, I'd give a fighter a non-default speed and jumpHigh in the inspector, trigger sk2 and sk3, and check that both return to the inspector values rather than 10 and 12. I'd check that a hit from "danh" plays the sound exactly once on each client. I'd check that a player joining mid-match sees correct animation and health within a frame, with no replay of old updates. Last, I'd check that a fast triple tap still produces a dash.